When a terminology or TM export is started from the program's menu, it runs through the same command-line action, and that action logs everything to the console: the call, the matched parameters and the progress. In a menu-driven run that console output is unwanted noise. Such runs should stay quiet on the console, while command-line runs log to the console as they do now, and any log file still gets written.

Both constructors of CACmd build their logger as new Logger2(timer), and that logger always writes to the console. The first constructor takes raw args and goes through run; the second takes parsed ShellParas. Menu exports, such as the ShellParas that CreateTrmXmlExport now returns, reuse this path, so they print the same console output as a shell invocation. The logger itself is the right place for the switch. Logger2 accepts a silent flag, and logLocal returns early when it is set. logRemote still appends to the -logs file, and logBoth still reaches it through logRemote.

So I thread an optional bool silent, default false, through both constructors and through run into Logger2. Existing callers keep console output without any edits. The uncaught branch and the try branch both have to pass the flag. A test should check two things: a silent CACmd writes nothing to the console but still writes the log file when logs is set, and the default remains verbose.